In simulation mode, the reported stripe camera serials are just 1..n, no matter which image files sit in the SimuCam folder. Drop in a file like SC00000005.png and the device shows up under a made-up serial instead of SC00000005. Serials should match the file names, so opening a camera finds the intended image.

Today, when UseSimuCam is on, the code lists the files in SimuCamDir whose names start with StripeCameraSerialPrefix and only counts them. Each match gets the serial prefix plus a running counter. So a folder that has just SC00000005.png yields a serial built from the prefix and "1", which has nothing to do with the file. Any later lookup by serial, such as GetSensorSize, then probably misses the file or picks the wrong one. I'll derive each serial from the file name without its extension instead. I'll also make the list distinct, so that two files sharing a base name with different extensions don't produce duplicate devices. The counter can go, since names already carry the numbering and gaps must stay gaps.

A test should create only SC00000005.png. It should assert that SC00000005 is listed and SC00000004 is not, and that GetSensorSize("SC00000005") returns the expected size. That proves lookup and enumeration agree.